The invariant-culture parsing of the balance amount in InsuranceDAL relies on a partial `Globalization.` namespace reference. That reference may fail to compile or bind to the wrong thing in some project setups. The data-access layer should build reliably, with the amount handling working exactly as now.

The balance update parses `balAmount` with `Decimal.Parse` and the invariant culture, then writes it back into the SQL as invariant text. So "12.5" is stored as 12.5, and a form like "12,5" fails to parse, rolls back and returns False. The namespace is written as `Globalization.NumberStyles` and `Globalization.CultureInfo`. That only resolves through an imported `System`, and probably breaks or becomes ambiguous wherever another `Globalization` name is in scope. I could add a file-level Imports instead. But a full `System.Globalization` prefix leaves nothing to depend on, and it matches what I'm doing in IpPatientRoundsDAL, DeathDetailsDAL and the new InPatientVisitDAL insert.

Nothing in the logic should move. The same types, the same `NumberStyles.Float`, and the same invariant `ToString` are used. Any remaining partial `Globalization.` references in other DAL files probably still need a search. A test should pin down that under a comma-decimal thread culture "12.5" is stored as 12.5, and that "12,5" returns False after rolling back.